Editing the minimum top diameter fields (inside and outside bark) handles a failed save on its own terms. It shows only the first error and leaves the form's change flag unset. These two fields should report save failures the same way the rest of the form does.

Today both Validated handlers (the topDib one, probably, and topDob_Validated) write the parsed diameter into MinTopDib or MinTopDob on the SpecPoleTop row. They then call _dbforms.TrySave(). If that returns a list of errors, they pass only errs[0] to HandleError and return early, so AnyChanges = true is never reached. The value is still on the in-memory row, but the form does not know it changed. This error handling is also written out by hand in each handler instead of going through the data-forms layer.

I want to replace both calls with _dbforms.SaveNoRethrow(), which probably reports failures itself without throwing. The handlers would then always go on to set AnyChanges. I keep the change narrow: same two handlers, same parsing and row update. What SaveNoRethrow does on failure still needs a look, to be sure errors are still shown to the user. A test should force a save failure on each field and check that the error is reported, nothing escapes the handler, and AnyChanges ends up true.